When a user has no scripts folder configured, the program creates a default scripts folder under the local settings path, but that folder starts out empty. The test scripts need a ScriptTemplate.cs there. The program should supply its shipped template on first setup so that test scripts compile without the user copying it in by hand.

Today, when ScriptsPath is empty or null, the startup code points it at a "scripts" folder under GetLocalSettingsPath() and calls CheckDirectory to create it. Nothing else goes into that folder. The script compile path expects ScriptTemplate.cs in ScriptsPath, so a fresh install has no template until the user provides one. The tests hide this by writing their own template into the scripts folder. My plan is this: after the directory exists, copy Scripts/ScriptTemplate.cs from Application.StartupPath into the folder, but only if no ScriptTemplate.cs is already there. That way a user's edited template is never overwritten. I keep the copy inside the default-path branch, so a scripts folder the user chose themselves is left alone.

Because the template is found through Application.StartupPath, the tests have to run the startup as the real program. The helper that sets the mono command line should move to a shared place and wrap form.Show() in Start(). The tests should stop writing their own template. Instead they wrap their statements in the TesterClass form that the shipped template expects. A test should check that the copied file in the settings scripts folder has the same text as the shipped one.